The report-generation code still builds its pages with the old ReportBuilder2 helper. That includes the two footing-section routines in this file, which bail out when a section has no footings. All report sections should build on the current shared XtraReport builder. That keeps page layout consistent and lets the old builder be retired.

Both routines in this file look up a DesignSection from CountryLookup.DesignSections by sectionID and return Nothing when its Footings count is zero. Otherwise they instantiate a ReportBuilder2 and call addPageBreak before writing the section name and the rest of the content. The rest of ReportModule is moving to Reports.XtraReportBuilder: cover page, soil layers, helicals, tiebacks, stage sketches, line loads and so on. If these two stay on ReportBuilder2, the footing pages would be built by a different engine and would block removing it.

The least risky path is to swap only the constructed type and leave every later call as it is. That probably works only if Reports.XtraReportBuilder offers the same addPageBreak and other members with matching signatures, so I still need to check the calls further down. A test should generate a footing report for a section with footings and confirm it renders with its page break. It should also confirm that a section with no footings still yields Nothing.